The Binance public WebSocket URL builder always derives its host from the exchange environment. It ignores any hosts an operator sets under LiveTrading:Execution:Binance. The endpoint resolver is gaining per-field overrides for REST and WebSocket hosts, and the new Binance kline stream needs to connect to the same configured hosts. Today a stream URL built for spot, USD-M or COIN-M still points at the built-in default even when an override is configured. The builder should honour a configured public WebSocket host when one is set. It should fall back to the environment default otherwise. Existing callers that pass no configuration must keep working unchanged.

Right now `Build` takes the environment, market type, traffic kind, a combined flag and stream names. It validates the inputs, resolves a base URL from the environment alone through `ResolveBaseUrl`, builds the path and concatenates the two. `ResolveBaseUrl` maps spot, USD-M (Public and Market traffic) and COIN-M onto the three public WebSocket resolvers in `BinanceEndpointResolver`. It throws for UM Private traffic and for unsupported market types. Nothing about configuration reaches it, so a host set in the execution options can never affect a stream URL.

The resolver's public WebSocket methods now accept an optional `BinanceExecutionOptions` and return the configured field when it is set. That makes the fix small: thread the options through. I'm adding an overload of `Build` whose first parameter is a nullable `BinanceExecutionOptions`. The existing signature becomes a one-line forward that passes null. `ResolveBaseUrl` gains the same parameter and hands it to each resolver call. Putting options first keeps the `params string[] streams` tail intact, and it avoids ambiguity with the old overload because the leading types differ.

I could have given the existing `Build` an optional options parameter instead. But `params` must come last, so an optional parameter would have to sit in the middle, and callers passing streams positionally would get awkward. An explicit overload keeps every current call site compiling with the same meaning. `BuildCoinm` and the other convenience wrappers still go through the old overload, so they keep producing environment-derived URLs. That is fine for now. The new kline stream can call the options-aware overload directly.

Edge cases: a null options object must behave exactly as before. The resolver handles that through `options?.` and its `Configured` check, which probably also treats blank strings as unset; I should confirm that. The Private traffic guard runs before resolution, so configured options never let private traffic slip through. UM Public and Market both read the same USD-M public WebSocket host, configured or not. Stream names are still concatenated unescaped, and the configured host is used as given. Whether a trailing slash in a configured value produces a double slash depends on how `BuildPath` and the concatenation behave, so that needs a look.

Tests should pin down a few things. Building with null options, or through the old overload, yields the same URLs as today for spot, USD-M and COIN-M. A configured `SpotPublicWsBaseUrl` replaces the spot host, and the matching USD-M and COIN-M fields do the same for their markets. A configured field for one market leaves the others on their defaults. UM Private traffic still throws the routing error even when options are supplied.